Item and doodad definitions are being moved into their own XML loaders, and those loaders reuse the resource bank's behavior parsing. The behavior data type now sits under the WorldObjects namespace, so that parsing has to refer to it there and keep building.

LoadBehavior reads the "behavior" attribute, an optional "behavior" element, and named child elements whose values go through SValue.FromXMLString. It packs them into WorldObjectProducers.BehaviorData. The name is partially qualified and resolves from inside namespace DortaZa. The new item and doodad loaders import DortaZa.WorldObjects.WorldObjectProducers, and so do the tests, so the producers now probably live under WorldObjects. The old relative name would then no longer resolve.

I'll fully qualify both the return type and the constructor call as WorldObjects.WorldObjectProducers.BehaviorData. I could add a using directive instead, but that pulls every WorldObjects type into this large file and risks name clashes. The qualified name stays local and keeps the signature the loaders call unchanged. The parsing logic itself stays as it is. Other places in the project that still use the short name will need a look. A test should load an item with a behavior attribute and data elements and check that the behavior id and data reach the produced behavior.